When a mail is rendered as an HTML page, header values such as sender and recipient addresses are dropped into the page template exactly as they are. A value like "Jane Doe <jane@example.com>" contains angle brackets, and the browser reads them as the start of a tag. Part of the header then disappears or the single-line layout breaks. Header values should never open tags in the rendered page. Every header placeholder should show plain text on one line. The page title should keep being encoded as it is today.

Right now FormatHTML loops over the header values and replaces each placeholder with its value. It does this twice: once for the normal TAG_PREFIX/TAG_POSTFIX form and once for the image form, where TAG_PREFIX_IMAGE sits on both sides of the key. The only cleaning applied is removing "\r\n" and "\n". Any "<" or ">" in a value goes into the markup unchanged, so an address in angle-bracket form becomes an unknown element. The doc comment says the values are HTML built by MailHTMLHeader. I still need to check whether any value really carries markup, because after this change such markup would be flattened.

The template could HTML-encode the values, the way the subject is encoded for TAG_PAGE_TITLE. I'm choosing to strip "<" and ">" instead, the same way line breaks are already stripped. Only those two characters cause the trouble, and removing them keeps the plain address text readable. I'll add the two removals ahead of the newline removals in both Replace calls so the normal and image placeholders stay consistent. The null-conditional stays, so a missing value still works as before.

The page title is filled after FormatHTML and encoded separately with HtmlEncode, so the subject is not stripped and keeps its brackets. I'll update the comment there and the doc comment on FormatHTML to say that angle brackets and line breaks are removed. In the test project, the inline-image page test no longer carries "Header" in its name, probably because the header part of its expectation shifts with this change. A test should check that a sender or recipient written with angle brackets shows up bracket-free on one line, and that the subject in the title is still encoded.